In the closest-points routine for two segments, the intermediate values `bd` and `be` have names that say nothing about what they hold, so the formulas for `ta` and `tb` are hard to check against the math. Rename them so each name says which dot product it is. The results must stay exactly the same.

The routine sets `r = a.P - b.P` and then computes two dot products: `bd` is `Dot(r, a.V)` and `be` is `Dot(r, b.V)`. The names are unclear; they look like coefficient letters from some derivation. They sit next to `aa`, `bb` and `ab`, which do say which vectors are multiplied, so a reader has to go back to the definitions to check expressions like `(ab * be - bd * bb) / denom` or `-bd / aa`. I'll call them `ra` and `rb` to match the `ab` pattern: `r` dotted with `a.V` and `b.V`. That makes the `ta` formula, the `tb` back-substitution and the two endpoint re-solves for `ta` readable at a glance.

This is only a rename. I'll replace every use inside this block, and nothing else in the arithmetic changes. The parallel case, where `denom` is within `MathHelper.Eps` of zero, still falls back to `ta = 0`, and the clamping for `tb < 0` and `tb > 1` is left as is. The names are locals, so nothing outside the block depends on them. Existing tests should pass without change. If coverage is thin, I'd add cases for crossing segments, parallel segments and each clamp branch, so the results are pinned to known values.